The "update cost price online" button in the shop window asks the mall for member (cost) prices and then discards the reply. Local prices stay as they were, so users see no effect. Prices the mall returns for known BNs should be written to the Taobao items and to the sale and inventory items, saved, and shown in the grid. Items the mall doesn't recognise should stay unchanged. The stock tab's batch edit needs a matching cost-price update for the ticked goods.

Today barUpdateCostOnLine_ItemClick builds a MemberPriceRequest from the user's supplier id and session and sets Data to GetAllItemsBNGoodIds(). It calls DoExecute with version "1.2", passes the result to FormBase.CheckReLogin, and stops there. The returned MemberPriceInfo is never read. That is the whole bug: the mall answers, but nothing local changes.

I'll split the request into a method that takes the BN/goods-id list and returns result.Prices. It returns an empty list when CheckReLogin reports a relogin, when the result is null, or when Prices is null. Callers can then just loop without null checks. The stock-tab batch edit, which works on a different collection (goodsInfoList), can reuse the same call with its own ticked goods and doesn't have to copy the request setup. The "stock_memberprice" case needs GetMemberPrices to be reachable from that file. The click handler matches each returned BN against allTaobaoItems by outer_id and sets member_price. It also matches the concatenated sale and inventory items by OuterId and sets MemberPrice, falling back to 0 when the mall's value is null. Then it calls SaveChanges and refreshes gridItems. Items whose BN isn't in the reply stay as they are.

A test should give one item a BN the mall knows and leave another unknown. The known item should take the mall's price, both in the grid rows and in the database, while the unknown item keeps its price. The test should also check that an expired session still shows the relogin message and clears CurrentUser, with no exception from a missing reply.